The main window's menu bar lists tools such as CAD viewing, wire rope and unit conversion, but it offers no way to reach the lifting task management screen. Users who want to create or review lifting tasks cannot open it from the main window. Please add a top-level menu entry labelled "吊装任务管理", placed after "单位换算" and before "帮助". Clicking it should open the task management screen as a child window inside the main form, the same way the other tools open. That keeps task management consistent with the rest of the application and easy to find.

The main form's menuStrip1 holds a flat row of top-level ToolStripMenuItems: CAD查看, 钢丝绳, 单位换算 and then 帮助. Each one is declared as a private field, created in InitializeComponent, added to menuStrip1.Items in a fixed order, and given a Name, a Text and a Click handler. On the code side, each handler calls OpenChild with a new instance of the tool's form; 单位换算 calls OpenChild(new UnitConvert()). The lifting task management form is BLiftManage, and no menu item opens it, so users have no way to reach it.

I will follow the same designer pattern and not build the item at runtime in the form's constructor. Keeping it in InitializeComponent means the designer still shows it and it stays in line with its neighbours. I add a 吊装任务管理ToolStripMenuItem field, create it next to the other items, and put it into the Items range between 单位换算ToolStripMenuItem and 帮助ToolStripMenuItem so it shows up just before Help. I set its Name and its Text, which is "吊装任务管理", and wire its Click event to 吊装任务管理ToolStripMenuItem_Click. The neighbouring items show no other properties, so I leave the new one the same.

The handler goes in the code-behind and calls OpenChild(new BLiftManage()), matching how the other tools open. That way the window gets whatever OpenChild already does for child windows. I still need to check what OpenChild does when the user clicks the same menu entry twice. Since the handler calls it the same way as the existing items, the new entry should behave the same as they do. A test should confirm three things: the menu shows "吊装任务管理" in the right position, clicking it opens BLiftManage as a child of the main form, and the existing menu items still work as before.